The balloon prediction reports one minute too many to burst. It counts the starting point as a minute, so ten minutes of climb shows as 11, and an already-burst balloon shows 1 instead of 0. The predicted time should count only the minutes still to fly. This matters because chasers plan around it.

Right now PredictedMinutesToBurst looks like the number of points in the prediction path up to burst, and that count includes the starting position. A climb from 450 m to 3450 m in ten one-minute steps therefore reads 11. Once a burst has been perceived the value reads 1 when it should be 0. The landing side has the same off-by-one: tests have to scale the predicted landing longitude by PredictedMinutesToLanding minus 1. The fix is to report elapsed minutes, meaning the path index of the burst point and not the count of points. I leave the path itself alone, so the burst point can still be found by index (path[2] at 3600 m stays correct).

The expectations in the ad-hoc test need updating: 10 in place of 11, and 0 in place of 1 after burst. The wind-drift tests change the same way, and their landing longitude should equal longitude plus PredictedMinutesToLanding times the per-minute drift, with no correction. A test should also pin PredictedMinutesToLanding equal to ascendingMinutes minus 10 after burst. I still need to check that the display code and any ETA code that read these counts do not add the missing one back on their own.